On the loading screen between the lobby and the match, F1 should move to the next hint just as E does. It should advance by exactly one hint and restart the countdown. It must do this even when F1 is held the way a terminal holds a key, which delivers it over several frames. Today nothing pins this down, so a held key could skip hints or do nothing without anyone noticing. The test comments also still use the old J-numbered screen labels, which no longer mean anything to readers.

The loading-screen test already checks the basic flow. It shows "Loading..." and ignores select until the lobby is gone. Then it shows "Get ready... N" with a hint. Pressing E shows a different hint, and the `_timeRemaining` field goes back above 7.9. Enter then plays at once and leads to the PlayScreen. F1 is not exercised at all. I want F1 to be a second way to get the next hint. The risk is that a key held for a few frames is read as several presses, or that F1 is wired to something else entirely.

To pin this down I'll read the `_hintsQueue` of `LegendsGame.HintSystem` through the existing `Field` helper and copy it to an array. Then I hold F1 for 0.15 seconds with `run.Hold` and check that the queue has rotated by exactly one place: the first hint moves to the back. Comparing the whole queue is stricter than the `HintShown` inequality used for E. An inequality would still pass if a held key cycled two or three hints, and the rotation check would not. The rotation uses `Skip` and `Concat`, so the file needs `System.Linq`. The check runs after the E press and before Enter, so the rest of the flow stays as it is.

While I'm in this file, I'll rewrite the class summary and the comments that say "J7" and "J8" in plain words. The menu tests carry the same kind of labels, so they should get the same treatment for consistency.